Cursor pair positions in saved valve profiles are written and read using whatever culture the machine is running. When a profile is saved under one culture and opened under another with a different decimal separator, positions can be misread or fail to load. Saved positions should load the same under any culture. Profiles that were already saved in the old culture-dependent form should still open on the machine and culture that produced them, so existing user files keep working.

Right now SaveCursorPairStatus writes Cursor1Pos and Cursor2Pos with a plain ToString(), and the loader reads them back with a plain double.Parse. Both use the current culture. The comment above the save already states the problem. A value written under a comma-decimal culture cannot be read under a dot-decimal culture, or is read wrong. The Unit attribute goes through an enum name, so it is not affected.

The fix on the write side is to pass CultureInfo.InvariantCulture to ToString. I can't just switch the read side to invariant, though. Files already on disk may hold comma-decimal values. So I'll add a small ParsePos helper. It first tries double.TryParse with NumberStyles.Float and the invariant culture. If that fails, it falls back to double.Parse with the current culture. NumberStyles.Float does not allow thousands separators, so a legacy value like "1,5" is rejected by the invariant attempt rather than read as 15. It then reaches the current-culture fallback, which reads it correctly when the culture matches the one that wrote it. The fallback can only recover old files opened under that same culture. Text that neither parse accepts still throws, as before.

Both cursor fields on the load path need to go through the helper, and the stale comment on the save method should be rewritten. Tests should set the thread culture to something like de-DE. One checks that a save/load round trip keeps the exact value and writes a dot in the attribute. One checks that a legacy "1,5" loads as 1.5 under that culture. One checks that an invariant value loads correctly under both dot and comma cultures.